Saves made after the 32-bit chair renumbering still place chairs by their short catalog instance, even when the mod now holds the chair at its long instance again. The fix that is meant to re-point those saves goes the wrong way or does nothing. Running it should move the saved chairs to whichever instance the package holds now, and leave other objects alone.

The query reads history records that the renumbering fix left at version 1 or lower. For each record it checks whether the package holds a catalog resource at one of the two instances. Right now `found` checks LongInstance and `foundHi` checks ShortInstance, and the comment says the short instance decides the direction. "Hi" fits the long, 64-bit instance, so the two checks are probably crossed. The code that picks the direction from these flags then reads them backwards. The history data is also read with `DeserializeObjectWithoutConverters`. The data is written through the normal batch-fix logging, which probably uses the serializer's converters. If so, the instances may not read back correctly, so the records would never match anything in the package.

I'll swap the two lookups so `found` means the short instance is present and `foundHi` means the long one is. I'll fix the comment to say that a present LongInstance re-points saves from short to long. I'll read the data with the regular `DeserializeObject` so it round-trips the same way it was written. Swapping the lookups keeps the later selection untouched. That code still needs a look to confirm it reads the flags this way.

A test should set up a mod holding only the long instance, with a logged history record for the short/long pair, and a save game whose chair uses the short guid next to an unrelated object. After the fix runs, the chair should point at the long instance and the other object should be unchanged.